The weapon unlock screen breaks when a category has more than five items. Only five indicator dots are allocated, so paging past the fifth item overruns the dot array. Also, with a=0, b=1, c=1, the second slot shows no details for the first spear. The screen should handle any item count and show correct details for that selection.

Right now Start allocates `dots` as a fixed array of five UISprites, and the comment above it admits that a `totalnum` above 5 overruns it in the loop that follows. The grey dot is also parented to `dots[count]`, so paging past index four fails too. The simplest fix is to size the array as `Mathf.Max(5, totalnum)`. That keeps at least five slots, so any code that relies on the first five dots existing probably keeps working, and it gives one slot per item when there are more. Clamping `count` to five instead would hide items, so I won't do that. I also need to reword the comment near `refreshGreyDot` so it refers to the allocated count instead of "five".

Separately, the chain of `UpperHeader.instance.a/b/c` checks that calls `UpdateWeaponDetails` for slot 2 has no branch for a==0, b==1, c==1. In that state I'll show `indexspear1` with `gunpropsspear["name"]`. A test should cover a category with six or more items, paging through every item and checking the grey dot, plus that a/b/c combination.